Several attack-object scripts name their scheduled local callbacks Destroy, even though those callbacks deal damage or release enemies rather than destroy anything. The name also collides in readers' minds with Unity's Destroy. Rename them so each name says what the callback actually does.

In this thunderstorm attack, the local function named Destroy shakes the camera, optionally vibrates the device, and then damages enemies. It is handed to Schedule.Registrate with thunderstorm[0] and thunderstorm[2], and no object is destroyed. A separate Hide callback is registered at thunderstorm[0]. The name Destroy is misleading, and it reads like a shadow of Unity's Object.Destroy. I am renaming it to Strike, which matches the spike trap, where the same pattern hits enemies. For the roots skill, which frees enemies at the end, Release fits better.

This is a pure rename of a local function. The only reference is the new Action(...) passed to Schedule.Registrate in the same method, so nothing outside needs to change and the behavior stays the same. I'll check that no other local in the method is already called Strike. There is no logic to test. It is enough to confirm that the project compiles and that the thunderstorm still shakes the camera and deals damage on its schedule.